When the map limits leave too little space for the requested number of rooms, generation still adds rooms from a room that has no open side. Those rooms land on top of existing rooms or outside the limits. I want a boxed-in map to stop growing cleanly instead: every room sits on its own cell inside the limits, and the room count matches what was actually placed.

Today the loop in Generate tries up to 100 times to pick an earlier room that CanExpand. After the last try it keeps the pick even if that room cannot expand. The direction scan then finds no open side and leaves idDir at 0. A new Room is still placed at map[idPrev].pos + Direction[0], which can be an occupied cell or a cell past limitX/limitY. The fix is to check the pick after the loop. If it still cannot expand, I set size to i, resize map to i, and break, so the map ends with the rooms already placed. Later steps then see a consistent size and map length. One of those is the end-room pick, which draws from 1 to size - 1. Whether a very small early stop leaves that pick enough rooms still needs a look.

While I'm here, I'm replacing the (int)(Random.value * n) index picks for the room asset, the end room and the character with Random.Range. Random.value can return exactly 1, which would index one past the end. The integer Random.Range excludes its maximum, and Random.Range(1, size) also keeps the start room out of the end-room pick. The test should set size to 12 with limitX and limitY at 1, which gives only nine cells. After Generate, it should assert that the resized map holds size distinct positions and that all of them lie within ±1.